Reading a setting from the application's .cfg file in the data folder is written out twice in this class: once to find the exchange folder from OutputPath, and again to pick up HostAddress and HostPort for the TopSolid connection. Each copy builds the file path, checks that the file exists, sizes its own buffer and calls GetPrivateProfileString. This makes any further setting a third copy and lets the copies drift apart. I want one shared way to read a key from that file, with the same results as today for a missing file, a missing key and an over-long value.

Today two methods read the .cfg file. The exchange-path code combines AppDataPath(installPath) with AppName + ".cfg" and allocates a 255-character StringBuilder. It calls GetPrivateProfileString for OutputPath only when File.Exists is true, and falls back to the Exchange subfolder when the result is empty. The connection code repeats the path and existence check, allocates two more buffers, and reads HostAddress and HostPort in the AppName section. It then calls TopSolidHost.DefineConnection when the address is non-empty. The two copies share the same rules: no file or no key gives an empty string, and a value longer than 254 characters is cut off.

I'll pull that into a private static helper that takes installPath and a key and returns a plain string. It builds the path, checks the file, reads into a 255 buffer and returns the string, empty if nothing was read. The helper returns a string, not a StringBuilder, because both callers only ever call ToString or Length on the buffer, and a string makes the emptiness checks direct. I'm keeping the section fixed to AppName because every key in the file lives there. Adding a section parameter would only widen the interface with nothing that uses it. The comment about the 254-character limit moves onto the helper, since that is now the only place the buffer size lives.

In the exchange-path code, the empty check and the trailing-backslash handling stay as they are, now applied to the returned string. In the connection code I read HostAddress first and read HostPort only inside the non-empty branch. This means the file is opened once or twice per call instead of being read for both keys up front. That costs little for an INI lookup done at connect time, and the port is never needed without an address anyway. One edge case to keep in mind: installPath may be whatever GetInstallPath leaves when it fails, because the connection code ignores its result. That behaviour is the same as today, since the path was built the same way before.

A test should check three things: a missing .cfg still gives the Exchange subfolder, a set OutputPath without a trailing backslash gets one appended, and a present HostAddress with a HostPort still reaches DefineConnection with the same address and port. A file without HostAddress should still leave the connection undefined, so Connect falls back to the local host.